The "DALDAVELTranslator" log prefix and the shared error texts, such as "Something went wrong!!" and the invalid-configuration notice, are typed out by hand in many controllers and repositories. Copies already drift in spacing and wording. Each message should be defined in one place so it reads consistently and can be changed once.

In this repository class, both failure paths write to _logger.Error with the literal "DALDAVELTranslator". One is the null-reference branch in the else, and the other is the catch for any exception, which appends ex.Message. Both paths then return null. The same literal is repeated in the controllers and the other helper repositories. Some copies use " :  " and some have no separator at all, as in "DALDAVELTranslatorFailed to retrieve…". I'll move the prefix into a shared constants class under DALDAVEL.Constants, add the using, and replace only the literal. I'll keep each call site's existing separator and suffix, so every log line stays byte-for-byte the same as long as the constant holds exactly "DALDAVELTranslator".

Normalizing the separators at the same time is tempting, but that would change log output. It belongs in its own step. The controllers and the other helper repositories get the same swap, along with the generic user-facing error text. A quick test, or a grep, should confirm that the constant's value equals the old literal and that the messages logged on the null branch and the exception branch match what was written before.